Each wrapper's Create method in this file casts the result of s_Instances.Find(key) to its own wrapper type. The cached instances already come back as that type, so the casts are redundant. They add noise, they draw redundant-cast warnings, and they would hide a mismatch if a cache's element type ever drifted. Please drop the casts for Hyperlink, Hyperlinks, LineFormat, LinkFormat, Master, MotionEffect, MouseDownHandler, MouseTracker, NamedSlideShow, NamedSlideShows and ObjectVerbs. Caching must behave exactly as before: the same wrapper for the same live interop object, and a new one only when none is found.

Each wrapper's Create method follows the same pattern. It builds a WeakKey from the interop object, looks it up with s_Instances.Find(key), and casts the result to its own type, for example (Hyperlink), (Master) or (ObjectVerbs). If the lookup yields null, it constructs a new wrapper with the object and the key. The comments say the constructor registers itself, so Create never adds to the cache directly. Reference equality between wrappers follows COM identity because of this cache.

The casts are the only thing I want to touch. I expect each class's s_Instances to be typed per wrapper, so Find already returns Hyperlink, Master and so on. That makes the casts pure ceremony. I still need to check the declaration of s_Instances and the signature of Find in each class before relying on this. If any class still keeps an untyped store, dropping its cast will not compile, and that class needs a closer look rather than a blind edit.

The reason to remove the casts rather than leave them is mainly defensive. An explicit downcast compiles no matter what Find returns, as long as the conversion is legal. If someone later changes a cache's element type or copies the pattern into a new wrapper with the wrong type, the mistake becomes an InvalidCastException at runtime. Without the cast, the assignment to wrapper is checked by the compiler. I could use a safe cast with as, or keep the casts and suppress the warning, but both keep the type relationship implicit. Letting the typed cache carry the type is the cleaner option. I am not changing the cache structure or the Create logic at all.

Null handling is the edge case that matters. A cast of null to a reference type yields null, and a typed Find that misses also returns null. So the following check, if (wrapper == null), still takes the constructor path exactly as before. The lookup happens inside the same block, probably under a lock, so nothing about concurrency moves. The WeakKey is still created per call and passed to the constructor. I will leave the trailing whitespace after each statement as it is, so that nothing but the cast changes on those lines.

Nothing else should need to change if the caches are already typed. Callers of Create see the same return type, and the constructors and the registration they perform are untouched. If other files in the project have wrapper classes with the same cast pattern, they would probably benefit from the same cleanup. That is separate, though, and I am keeping this to the classes in this file.

For tests, the behaviour to pin down is the identity guarantee the comments describe. For each of these wrapper types, calling Create twice with the same live interop object should return the same wrapper instance. Creating from a different object should produce a distinct wrapper. A lookup after the earlier wrapper has been collected should build a fresh one without throwing. Existing tests that cover these wrappers should pass unchanged. A clean build without redundant-cast warnings in these methods is the practical confirmation that Find already returns the right types.